The intersection tool still overrides its input-reset method and calls the measurement converter under unclear names. The base class and converter now use readable names, so this tool must follow to keep compiling and stay understandable, with no change in behaviour.

Today the tool overrides a base method with an unreadable name whose body calls Reset2 on both SideA and SideB. After the height step it hands the result point to the converter twice, through xby with station A's measurement data and then xbz with station B's. The base class now declares this reset hook as ClearInput, as PolarPointTask's override already shows, and the converter exposes ApplyMeasurementToPoint for the point-plus-measurement form. So I rename the override to ClearInput and switch the xby call to ApplyMeasurementToPoint.

The converter's xby name also covers a measurement-plus-point form, now ApplyMeasurementData, so I match on argument order, and this call takes the point first. I map xbz to FillMissingPointFields. That name suggests station B only fills fields that A left empty, but I still need to check that in the converter. Nothing else in the tool changes. A test should check that ClearInput resets both sides, and that the intersection result has A's data with B's data filling only the gaps, the same as before.